When the app runs under Mono, logos loaded from 24-bit pictures such as JPEGs never show up in the tanafuda and nefuda forms. The same is true of the barcode area on the main form. The picture boxes stay blank even though an image is assigned. Users need to see the logo they picked, and its preview after resizing, in every path that loads or reloads it. Windows behaviour should stay the same.

In this resize handler for frmTanafuda, the logo is reloaded straight from tempLogoName with Image.FromFile in three places. The first is when the size spinners hold non-numeric values. The second is when either value is negative. The third is the normal stretch path, which sets SizeMode to StretchImage and applies NUDLogoWidth and NUDLogoHeight. Image.FromFile gives back an image in the file's own pixel format. Mono draws no 24-bit picture, such as a JPEG, on screen, so the control stays empty. I wrap each load in New Bitmap(...), which makes a 32-bit copy that Mono can draw. I could convert only JPEGs, but I'd rather copy every time than sniff file formats.

The same pattern turns up in the other frmTanafuda and frmNefuda load, reset and resize paths, and all of them need the same wrap. Otherwise the logo shows on first load and then vanishes after a resize. In the two reset branches the spinners are refilled from ImageLogo.Width and Height after the control is set back to Normal, and that should still work with the copy. The copy is a new image, so the image from FromFile is probably no longer in use and its file lock matters less, but I am not disposing it here. A test should take a screen capture of the control after Refresh and DoEvents, with a short wait so X has time to draw. It should check that some pixel on a row is dark, because a non-null Image property alone says nothing about what is on screen.